GuardaInfoReferencia connects to the database with a user name and password written directly into its connection string. We want the database credentials to come from the application's configuration instead, like the server address already does. Then they can change per environment without rebuilding, and they stay out of the source.

Right now GuardaInfoReferencia builds its connection string from three parts. The server comes from the Servidor_10_10_4_5 app setting and the database name from BaseDatos.Trim(). The user id is fixed as 'sa', with a password literal alongside it. The same pattern of 'sa' plus a literal password is repeated across many connection strings in the project. So I'm changing all of them together to read two new app settings, UsuarioBaseDatos and ContrasenaBaseDatos, through ConfigurationManager.AppSettings. That is the same mechanism already used for the server name.

I'm keeping the string concatenation and the quoting style as they are. I'm not moving to a connection string builder or a shared helper, so the edit stays small and matches the surrounding code. One edge case: if a config file lacks either key, AppSettings returns null, and the concatenation yields an empty user or password. The result is a login failure, not an exception when the string is built. So every deployment's config must define both keys. A test should check that a connection using the configured credentials opens.